When a performance interval starts while the previous one is still running, the collector walks its table of collection tasks to cancel stragglers, and then empties that table. Other threads probably touch the same table at the same moment, so this can throw mid-enumeration or corrupt the table. The start of an interval needs to be reliable even when it overlaps a slow earlier interval.

In startPerformanceInterval, when _daemon is still non-null, the code does a foreach over collectionThreads.Keys. For each Task whose Status is TaskStatus.Running, it logs and calls Cancel() on the mapped value. The per-task try/catch covers only the log and the cancel, not the enumeration. Later the method unconditionally sets _daemon to null and calls collectionThreads.Clear(). My working guess is that the collection tasks themselves, or whatever launches them, add or remove entries in collectionThreads from other threads. If they do, enumerating or clearing without coordination can throw "collection was modified" or leave the dictionary in a broken state. I should confirm where those writes happen.

The simplest fix that matches the code is to take a lock on the collectionThreads object itself around both the enumeration and the Clear. A lock-free concurrent dictionary would mean changing the field's type and every caller. Copying the keys first would still race with writers. Locking only helps if the places that modify collectionThreads lock on the same object, so I need to check those call sites and add matching locks where they are missing. The cancel loop is short and NTrace.post only logs, so holding the lock there should not cause a deadlock. Even so, Cancel() could run callbacks that try to take the same lock; that is worth checking. A test should start a new interval while tasks from the previous one are still registering or unregistering, and check that nothing throws and the table ends up empty.